The sorting widgets in the word layouts ask Blurt to play actions such as Correct, Wrong, Happy, Hover, SIRead and Disappointed, but the shared Blurt enums don't define them. The code can't compile. Blurt needs to cover the full set of actions and states the word layouts use.

Today the shared BlurtAction enum has only a few members. The ones I can confirm are Wiggle, Celebration and Frustration. The second enum, which holds the states, has just Idle and Triumph. The sorting draggable and dropzone code calls BlurtAction.Correct, Wrong, Happy, SIRead, Hover and Disappointed, and none of these exist. I add them along with the other animation names the layouts rely on: Boing, Bounce, Shake, Drop, PickupAndDrag, the transition names such as FromReadyToIdle, and IdleOne. To the state enum I add Default, Normal, StoppingToIdle and the two WrongFeedback states. I could map these names onto existing members the way the tiles enum does with aliases. I don't, because Blurt probably has a distinct animation for each name, and aliasing would make them share one.

I add the new members at the end of each enum so the existing values keep their numeric positions. Anything that is serialized or stored as an integer should still resolve to the same member. I also still need to check that the code driving Blurt handles every new action. A test should confirm that each action the layouts request maps to a real animation and that the existing members keep their values.